When a bullet hits something it is always just switched off, even when it is set to be destroyed. Bullets meant to be one-off stay in the scene as inactive objects. Such bullets should be removed entirely on impact, while pooled bullets stay reusable.

The collision handler does damage handling, calls Trigger_Deactivate, does slow handling, and then always ends with gameObject.SetActive(false). It ignores the destroy flag, which the component probably already has. So a bullet configured to be destroyed survives as an inactive object after impact. I can't simply switch to Destroy everywhere. The shooting code reuses bullets: it looks them up as children of the cannon's parent, reactivates them with SetActive(true), and resets their damage, position, rotation and velocity. Destroying those would drain the pool until a cannon has nothing left to fire. So I branch on destroy: destroy the object when it is set, otherwise keep the deactivate path.

The comment above Trigger_Deactivate says SetActive(false) ends the bullet at once. It needs rewording so it covers both endings. The timed deactivate it starts is probably moot once the object is destroyed, but I should still check how it is scheduled. A test should pin down two things: a bullet with destroy set is gone after hitting an enemy, and a pooled bullet ends up inactive and can be fired again.